The Scheme Manager window already shows and refreshes the cable list, conduits, traces, symbols and assignments for the active drawing. The notes grid and the project attributes and parameters grids have nothing behind them, so those tabs come up empty. They should show the current drawing's notes and its project attributes and parameters, and they should reread along with everything else whenever the drawing is rescanned, so no tab goes stale.

Right now the window builds a view model for each tab it supports: the cable list, traces, conduits, symbols and assignments. It sets each one as the DataContext of its grid in the constructor. ScanAgain then rereads the equipment source and asks the symbol and assignment models to update. NotesDatagrid, ProjectAttributesDataGrid and ParametersDataGrid get no data context at all, so their bindings find nothing.

I follow the existing pattern. I hold a NotesViewModel and a ProjectAttributeVM as fields next to the others and construct both from `source`, the same way the symbol view model is built. I bind NotesDatagrid to the notes model. I give both the attributes grid and the parameters grid the one ProjectAttributeVM, because they present two views of the same project data, and a second instance would only split its state. In ScanAgain I call NotesViewModelUpdate and ProjectAttributeVMUpdate after the assignments update, so they read the same freshly rebuilt `source`. I also update the ScanAgain summary comment.

Order matters in the constructor. Both models have to exist before ScanAgain runs, since ScanAgain now calls into them. The document subscriptions come after that, so a CommandEnded that triggers a rescan will probably find them ready. I still need to check that both update methods cope with an empty `source` and that the XAML binds these grids to the property names these models expose. A test should show that notes and attributes reflect changes made to the drawing after a rescan.